When the program starts, any licence already saved for the company is never found. The stored-licence lookup appears to produce a malformed query. There is also no way to type in and save a licence key from inside the application. Saved licences should be recognised, and users should be able to register one.

Today `clsFunciones` passes the filter `valor_parametro like '%Sistema:Recosteo|%'` to `objSql.getSelectQueryDataTable` with no `WHERE` keyword. Elsewhere, callers of the same helpers pass conditions that start with "WHERE". The `SELECT_FormatoFechaSQL` lookup is an example. So the helper probably appends the condition verbatim, and this query cannot be parsed. The likely result is that `dtLicencias` never holds the stored rows and `LicenciaValida` stays false. I'll add "WHERE" at the call site to follow that convention. Changing the helper itself would break the callers that already include it.

The new registration form has to check an entered key with the same rules before it writes it to AYALicenciaCliente. It needs the same `key` that `clsFunciones` holds. I'll widen `key` from private to internal so there is one source, instead of copying the string into the form. Tests should cover two cases: a first start-up shows the registration prompt and creates the licence table, and an invented key is rejected and never saved.